The chart viewer code calls its shared math and string helpers through one-letter names. One name covers both an "is this string null or empty" test and turning a double into text. Another one-letter name parses text back into a number. At a call site you cannot tell which of these you are reading without checking the argument type. That makes state encoding, axis range handling and header logic hard to review and easy to break. I want these helpers to have names that say what they do, with no change at all in behaviour.

Right now this file leans on ChartMath.b and ChartMath.f for several different jobs. ChartMath.b(string) guards almost every optional value: the Content-Disposition filename, imageExt, the page name, the URL query, extraQueryParam, imageMapStorage, ImageUrl, ID, chartModelJsonCode, the cache id from the request, the partial-update client id, and the state string. ChartMath.b(double), in the value encoder, turns a double into the text after the "*" marker. ChartMath.f(string) does the reverse in the decoder and in the getter that falls back to a default value. The only thing that separates the two meanings of b is overload resolution on the argument type. A line like `"*" + ChartMath.b((double)v)` reads like a boolean test but actually builds a string.

The fix is a pure rename. The string test becomes isNullOrEmpty, the double-to-text overload becomes formatNumber, and the parser becomes parseNumber. I considered switching the string checks to string.IsNullOrEmpty and the number conversions to ToString and double.Parse. I'm not doing that. formatNumber and parseNumber probably apply a particular culture and precision, and the encoded state depends on that. The client script reads that state back, and the custom attributes for viewport ranges use the same conversions. Any drift there would quietly change what goes over the wire. Keeping the calls inside ChartMath leaves the behaviour exactly as it is and keeps the edit mechanical. For isNullOrEmpty I'm keeping the helper as well rather than relying on it being identical to the framework method. I still need to check its body before I assume that.

The edge case I care about is overload selection. Every call site that used b must move to the overload that matches its type. Page.Request[...] and request.FilePath return strings, so those go to isNullOrEmpty. The cast (double)v in the encoder goes to formatNumber. If any caller passed an integer to b, it was binding to the double overload. After the rename it has to be formatNumber, not isNullOrEmpty. The compiler will catch a string passed to formatNumber, but I'll still read each site. A few call sites depend on the exact null-versus-empty meaning. Examples are the comment about an empty but non-null ContentDisposition and the leading-separator logic in encodeState, where an empty ret gets no "\u001E". Those keep their meaning because the helper itself is unchanged.

Other code uses the same helpers, so the rename has to reach it too. RazorChartViewer uses b for its image session id, chart map, image URL, chart model and message checks. WebChartViewer formats and parses the "_min"/"_max" custom attributes in its viewport range methods and SyncAxis. The array utilities in the internal namespace have the same one-letter problem. There a and b become copy, resize, inRange, and c becomes replaceInvalid, and their own callers must follow. Any remaining references elsewhere in the project need a search before this compiles.

Nothing here changes logic, so the tests should pin down that outputs are unchanged. Encoding a state with doubles, ints, floats and strings should give the same string as before, and decoding it should give the same values back. In particular, a float should still be widened and written with "*", and long values should still go out with "**". For the download header, I'll check four filename cases: null, empty, "[auto]" with a path ending in '/', and an explicit name. The blank GIF fallback should still appear when ImageUrl is empty. Finally, a viewport range set and read back through the custom attributes should return the same bounds.

Doing this as one rename across files keeps review simple: each changed line differs only in the method name. That is easy to check against the overload each site resolved to before.